The asset allocation report divides each asset-class value by a row total, and the report code already passes -1 in place of a class to get that total. Today the two class-filtered asset sums treat -1 as a literal class code, so the total comes back zero or wrong. They should return the sum across all classes instead.

The methods GetTotalByTaxTypeAndClass and GetSubTotalByTypeAndClass filter on an exact match of AssetClassCode against the assetClassCode argument. The reporting code loops over asset types and passes -1 as a class to get the row total that divides each class value. No asset carries class -1, so that total comes back zero, and dividing by it is undefined. I could add separate "total" overloads, but the caller's comment already relies on -1 as the sentinel. Treating -1 as "any class" inside the existing predicate keeps one method per grouping and leaves the tax-type, asset-type and includeQPlan filters as they are.

The report loops also need to cast and de-duplicate the enum values, and to restrict the tax-type loop to retirement plans. A test should check that -1 returns the sum of all classes for one tax type and for one asset type, and that the QPlan exclusion still applies. It should also check that a real class code still filters exactly.